On the prize money and tax rule pages, the `hostPage` and `taxGrid` fields are probably never set when the views load, so code that uses them fails or does nothing. Each page's connection handler should wire its named elements to the IDs the page actually hands it.

In `PrizeMoneyPage`, `IComponentConnector.Connect` switches on `num - 9`, so `hostPage` is only assigned when `connectionId` is 9. In `TaxRulePage` the switch assigns `hostPage` on 4 and `taxGrid` on 5. These offsets look inconsistent with how element IDs are usually numbered within a single page's markup, probably from 1 upward. If so, the real IDs fall into the default branch and the fields stay null. I still need to confirm against each page's markup that the root is connection 1, and on the tax page that the grid is 2.

I'm keeping each existing switch form, `num - 1` on one page and plain `num` on the other, and only correcting the numbers. That way the handlers stay shaped as they are and behaviour on unknown IDs is unchanged. A test should load both pages and check that `hostPage` is non-null, and on `TaxRulePage` that `taxGrid` is the page's actual grid.